Parameter names across the Oracle wrapper classes are inconsistent: some use the bare object kind (function, procedure, package, view, table), others objname or objectname. They should follow one short, uniform naming style so the API reads predictably, with no change in behaviour.

Today the function wrapper's Arguments takes a parameter named function and binds it to :functionname in an ALL_ARGUMENTS query filtered by owner and ordered by POSITION. Its siblings name the same role procedure, package, view, table or objname. None of these is a C# keyword, so nothing is broken. The problem is only that the signatures don't follow one convention. I'm moving to a kind-prefixed short form: fname here, and pname, vname, tname and oname in the other wrappers.

I'm renaming the parameter rather than wrapping or overloading the method. The query text and the bind names like :functionname stay exactly as they are, so the SQL and the results don't change. The one risk is callers that pass named arguments such as function:. Those would stop compiling, so the call sites still need a look. A test should confirm that Arguments still returns the same rows for a given function and owner, which shows the renamed value still reaches :functionname.